When a printer offers only one two-sided option, the duplex settings hide it, leaving no way to choose two-sided printing. Only the short-edge option should be hidden, and only when the long-edge option also exists. A lone two-sided option must stay visible.

Right now, after the image paths are set, the duplex setup hides the short-edge option whenever it exists. If it doesn't, it falls back to hiding the long-edge option. So a printer that exposes only psk:TwoSidedLongEdge loses its only two-sided choice, and one that exposes only psk:TwoSidedShortEdge loses it too. The intent, "only one two-sided option stays visible", is meant for the case where there are two to choose from. Hiding something is only right when a remaining option covers the same job.

I'll require both keys to be non-null before hiding psk:TwoSidedShortEdge, and drop the else branch entirely. The other branches in this method don't need to change. A test should cover four cases: both present hides only short-edge; only long-edge present keeps it visible; only short-edge present keeps it visible; neither present doesn't throw.